The parser's enums lack names the FinTS and SEPA code needs. The credit/debit marker has only the prefixed names and cannot mark a single credit transfer. The format enum cannot name concrete pain versions or a "bank named none, use the default" case. The XML format enum has no "XML as string" choice. Add these and keep all existing values unchanged.

Today mibelixGutLastKennung has only mibelixParserGutschrift (0) and mibelixParserLastschrift (1). The format enum ends at anlage_3_3_7 (12), and mibelixXMLFormat stops at EpcIso (2). Callers that build HKCCS, HKCSE or HKCDE probably want shorter names like Gutschrift, Lastschrift and GUT, a separate single-transfer kind, explicit pain.001 versions and a string-XML output. I don't want to rename the existing members, because stored or passed integer values must keep their meaning. So I add the short names as aliases pointing at the old members and give the new concepts fresh numbers: EINZEL at 2, the pain versions at 13 to 17, and StringXML at 3.

PainDefault deliberately shares 0 with the enum's existing zero value, so "no version named" falls back to the writer's default. Because of the aliases, ToString on a shared value may return either name, so nothing should parse names back expecting one spelling. Switches over these enums probably need a look for the new values. A test should check that each alias equals its original value and that the new values are distinct from the old ones.